The bookmark menu has two click handlers, one for removing a bookmark and one for removing a folder. They repeat the same sequence: look up the entry, ask the user to confirm with its name, then remove it and refresh. Only the confirm text and the removal call differ. I want one shared body for both, so that a fix to the confirm-and-remove flow cannot reach one handler and miss the other. Behaviour must not change.

Today `remove_Click` and `removeFolder_Click` each resolve the entry with `setting.GetURI(OwnerID(sender))`. Each formats a localized confirm string with `item.Name`, shows a Yes/No `MessageBox`, and on Yes calls a removal and then `OnChanged()`. One uses "strRemoveConfirm" with `RemoveBookmarkItem`. The other uses "strFolderRemoveConfirm" with `RemoveBookmarkFolder`. Those are the only differences, so I'll pull the flow into a private helper that takes the sender, the confirm key and the removal as an `Action<BookmarkItem>`. Passing `setting.RemoveBookmarkItem` and `setting.RemoveBookmarkFolder` as method groups probably works if both accept a `BookmarkItem`, and the folder call already takes `item` that way. I prefer this to a bool "isFolder" flag, because with a flag the helper would have to know both keys and both calls.

Order stays the same: the lookup happens first and the removal and refresh run only on Yes. A No still leaves the menu alone. The existing test `RemovingAsksFirst` answers No for both a top-level bookmark and a folder, so it should keep covering both paths through the shared body. Nothing else needs to change, apart from possibly checking that `System` is imported for `Action`.